On Lucky88 win lines, the multiplier labels on the win-line effect sometimes show up on the wrong symbols. When a reel has sticky symbols, the multiplier refresh should update the symbols actually displayed on the line. Players should see the correct per-symbol multiplier.

In the win-line loop I walk each reel i and look up the symbol at indexList[i]. When a multiplier applies, I take onceMulti from multisList[multiNum], multiply it into multiple, and call RewardLineEffectRefresh(onceMulti) on that symbol. Every other case passes 1. Right now the lookup goes through CurReelSymbolResultListDic. With sticky symbols in play, the objects actually on screen probably live in CurReelSymbolResultStickyListDic, so the refresh lands on the plain result objects and the visible effect never updates.

I only need to switch all three refresh calls to the sticky dictionary. The multiplier math and multiNum bookkeeping don't touch these objects, so they stay as they are. Before relying on this, I need to confirm that the sticky dictionary is populated for every reel and index on non-sticky spins too, or indexing could fail. A test should pin down that the multiplier label appears on the correct symbol and that every non-multiplied symbol shows 1.